Enemy 12's AI runs on Unity's raw frame time, so it ignores the game's own execution time step. When that step is slowed or stopped, for a pause, slow motion or a similar effect, this enemy keeps moving, turning, speeding up and counting down its timers as if nothing had changed. Its silence, confusion, activation and invisibility timers also run out on schedule, and its fade in and out keeps going. All of its time-dependent behaviour should follow the game's time step, so it slows or freezes together with the rest of the game.

Every time-dependent quantity in Inimigo12IA is scaled by Time.deltaTime today. This covers the forward Translate along the local x axis at velocidade, and the rotations while inactive (500 per second) and while tracking the ship (veloRot, or veloRot/2 when there is no useful target). It also covers the counters in Tempo: delay, delayEspecial, delayGiro and tempoAtivar. The same goes for the silence and confusion timers, which clear at 3, and invisibTempo, which ends invisibility at 3. The speed ramps that nudge velocidade toward 0.7 or down toward 0.2 by 0.1 per second use it, and so does the veloRot ramp of 250 per second while delay is below 2. The sprite alpha fades at 2 per second on the body and both tail sprites use it too.

The cause is the time source. Time.deltaTime is Unity's global frame step, while the game probably drives its own pacing through delayExec. Any state in which delayExec differs from the raw frame time leaves this enemy out of step. A pause or slowdown then leaves it flying, spinning and firing, and its status effects expire in real time instead of game time. I want one consistent time source throughout the script, so each of those multiplications should use delayExec.

I'm not reaching for Time.timeScale instead. It is global and would also affect UI, audio timing and anything else that should keep running. The game's own step already exists for this purpose, so matching it keeps this enemy consistent with whatever else reads it. A partial swap that touched only movement would be worse than none. The timers would then drift against the motion: the enemy could freeze in place while silenciado or confuso still wore off, or invisibility could finish while the fade stood still. So I convert every site, including the small ramps and alpha fades, and leave the constants themselves unchanged.

Edge cases come from delayExec being zero or stale. At zero the enemy should stop translating and rotating, and all counters should hold. Its status effects then last exactly as long in game time as intended. Firing that is gated on delay probably stops as well. The Raycast from cano still runs every frame regardless, and the branch that calls Atirar when the ray hits a Planeta does not look at delay, so shots can probably still fire from there. I need to confirm that is acceptable. It also matters where delayExec is assigned. If it is not refreshed every frame before Tempo and the movement code run, or if it starts at zero before its first update, the enemy would sit motionless at spawn. I need to verify that.

I also have to search the rest of the file for any remaining Time.deltaTime, for example in Desviar, Atirar or the special ability code. One leftover would bring back the mismatch. The instant assignments such as velocidade=0.5f, velocidade=0.2f and veloRot=25 have no time factor and stay as they are.

A test should set delayExec equal to the frame delta and check that movement, rotation and timer expiry match the current behaviour. With delayExec at zero, position, rotation, alpha and every counter must stay fixed across frames. At half the frame delta, silence, confusion and invisibility should each take twice as many frames to reach their threshold of 3, and the alpha fade should proceed at half rate on all three sprites together.